Choosing the ALLOVER watermark position does not do what its name promises. Today it draws a single copy of the watermark in the top-left corner of the thumbnail, the same result as TOPLEFT with no offsets. Users who pick ALLOVER expect the mark tiled across the entire thumbnail, so no region of the image is left unmarked. The fix should make ALLOVER cover the whole thumbnail edge to edge. Every other position should keep drawing exactly one mark where it does today. A fully transparent mark, or no mark set at all, should still leave the thumbnail untouched.

Right now ApplyWatermark asks CalculateOffSets for offX and offY and builds one Rectangle at that spot, using the watermark's own pixel size. It then makes one DrawImage call through the alpha-scaling ColorMatrix. CalculateOffSets has no branch for ALLOVER, so the offsets come back as 0,0, and ALLOVER ends up as a single unscaled mark in the corner. The enum's doc comment even says as much. Nothing ever repeats the draw.

I would rather not teach CalculateOffSets about ALLOVER, because it returns one number per axis and tiling needs many positions. I also want to keep one drawing path, not add a separate tiling method. So I wrap the single DrawImage in two nested loops over y and x. The loops step by the watermark's height and width and start from offY and offX. The first pass always runs (the condition is y == offY, or x == offX). Further passes run only when allOver is set and the coordinate is still below TargetHeight or TargetWidth. This keeps exactly one draw for every other position, and the Rectangle moves inside the inner loop. Since ALLOVER's offsets are 0,0, tiling starts at the corner and the user's offsets are ignored, just as CENTERED ignores them. I'll update the enum comment to say this. The last row and column may spill past the thumbnail, which is fine because the graphics clips them.

Tests should use a solid red mark on a white thumbnail. For ALLOVER, with a mark whose size doesn't divide the thumbnail evenly and with non-zero offsets, every pixel should end up red. For TOPRIGHT, BOTTOMLEFT and CENTERED, exactly one mark's worth of red pixels should appear, with the first and last red pixels at the expected corners. A transparency of 0, or no mark at all, should leave every pixel white. The tests must reset the watermark singleton after each run.